The list-window day-close test only covers closing all carriers at once. It says nothing about the path where the user declines "all carriers" and then picks one carrier, here DHL, in the choice dialog. I want the test to cover that path too. It should still check that the list opens as text and PDF and that a second close reports nothing open, so that the per-carrier day close is protected against regressions.

Today the test seeds carriers 8 (DHL) and 10 (UPS) and a parcel for customer 4721 on carrier 8, then drives day close through the Dialogs helper. Its OnForm handler only reacts to Tfflview and returns false for any other form. It never sets d.Answer, so it leaves the answer to the "all carriers?" prompt at whatever the helper defaults to. To cover the single-carrier flow I set d.Answer to DialogResult.No. The code should then show the Tauswahldlg choice dialog from auswahldlg1, and OnForm has to handle it. I probably can't find the radio button by a fixed name, so I pick it by its text containing "DHL". Finding it needs a recursive walk, because the buttons may sit inside panels or group boxes. For that I add a small Controls helper that flattens the control tree. After clicking the button I return true, which presumably tells the helper the form was handled, though I still need to check that.

The Tfflview part and the assertions on the text, the PDF and the second close stay as they are, so the test pins down that choosing DHL alone still produces the same outputs. One edge case: if no radio button text contains "DHL", nothing is clicked and the test should fail later rather than hang. I rename the test to say a carrier is chosen.